When the server is initialised to listen on the IPv6 wildcard, `http://[::]:port`, the invite it prints should name the same LAN address it names for the IPv4 wildcard, `0.0.0.0`. On a machine with no LAN address, both forms should refuse in the same way. Collaborators should get a reachable invite whichever wildcard form the operator types.

When `init` is given `--listen`, it prints a `NORVEDOR_COLLAB_INVITE` line, and the endpoint comes from the listen address. For `0.0.0.0` it probably swaps in a LAN address. I suspect the `[::]` form does not get the same swap, so the invite either carries the unroutable `[::]` or fails where the IPv4 form succeeds. The fix belongs where a wildcard listen host is mapped to an advertised address: treat both wildcards the same, and watch the bracketed IPv6 form when parsing the host. That code still needs a look to confirm.

A test can't assume the test machine has a LAN address. So I run `init` with each wildcard, each with a fresh config root, and capture the console. I then assert that both exit codes match and that at most one distinct endpoint appears across the parsed invites. That covers both the refuse-twice and invite-the-same-address cases.